The boss tests leave Modok out of the fighting-boss set. The stated reason is that from some of its reposition spots it starts no attack. Modok only runs in the replication round-trip test, through a separate list that adds it back. As a result, its fight behaviour is never checked by the theories that every other boss goes through. The test data given to Modok should match what a level actually supplies, so that Modok can join the other bosses in every fighting theory. There should then be a single boss list again.

Today `WithData` gives Modok its bouncing crystals: a crystal projectile, an attack that steps through it, and a ranged entry keyed "BouncingCrystals (Modok)". Nothing else Modok-specific is added beyond the per-ID attacks that every boss gets. The `Fighting` array leaves Modok out, with a note that some reposition spots start no attack. `AllBosses` then appends Modok back, and only `ABossReplicationRoundTripsForGameSyncAndUpdates` uses it. The likely reason Modok stalls is that from those spots it tries a second ranged attack, its mind barrage under the name "AttackRanged", and the test data never supplies it. The boss then finds nothing to start. I still need to confirm in Modok's code which key it looks up there.

Rather than loosen the fighting theories or keep Modok on the side, I want the test boss to carry the data a level gives it. So in the Modok branch of `WithData` I add a ranged attack keyed "AttackRanged" with an `EnemyAttackStats` named "MindBarrage", registered through `AddStats` like the crystals. Nothing more should be needed if the barrage only has to exist to be started. If it turns out to need projectile steps, I will add them the same way the crystals do. I also extend the summary comment to mention the mind barrage.

With that in place, Modok goes into `Fighting` and the summary becomes simply "the bosses of both groups". `AllBosses` now duplicates `FightingBosses`, so I remove it and point the replication theory at `FightingBosses`. Every theory fed by `FightingBosses` now runs for Modok too. That includes whatever checks that a boss starts an attack after repositioning, and it is the real pin for this change: it should pass from each of Modok's reposition spots. The replication theory keeps covering Modok as before.